The FindByPK overloads on CSMov, and on the other entity classes built the same way, accept an extraWhere filter but ignore it. A caller gets the row for that key even when it fails the extra condition. The filter should narrow the lookup, so that null comes back when the row exists but does not match.

Right now the key-based FindByPK takes extraWhere and then returns findByPK(dc, Id_CSMov).FirstOrDefault() without using it. The PK and object-array overloads make it worse: they forward only the key, so even if the base method honoured the filter it would never receive it. Some sibling classes even pass an explicit null. The doc comment spells out the dropped filter as if it were intended, but callers passing a condition expect it to take effect. I'll fix both sides. The key overload builds the query from findByPK, adds query.Where(extraWhere) only when extraWhere is not null, then takes FirstOrDefault. The other two overloads pass extraWhere down.

A null filter must keep the old behaviour, so the Where call is guarded rather than always applied. I'll update the comment. The same pattern repeats across MG, CN, DODB, RRTes and the other entities, so each gets the same edit. A test should cover a matching filter returning the row, a non-matching filter returning null, a null filter, and the filter actually reaching the key method through the PK and array overloads.